Reports and audit-trail comparisons pick their unit category from a pile of overlapping names: flow may be written one way in one module and another way in the next, and "no unit" or "time" each have several spellings. The triple-quad mass-spec gas channels (He quench gas and N2/Ar collision gas) are part of this. I want every module to name each unit category the same way, so a flow setpoint is always tagged as flow and reads the same in the method report and in the audit trail. That makes the unit handling easier to trust and to clean up.

In this mass-spec class, the method report builds on/off rows for the He quench gas channel and the N2/Ar collision gas channel with ParameterType.ParameterOnOff. It passes the state, the flow setpoint (FlowHe or FlowN2Ar) and UnitsTypes.UnitsFlow. The audit-trail comparison does the same thing through AuditTrailEntryType.CompareOnOffSetpoints, comparing this method's state and flow with q3Other's. The values are right. Only the unit label is the issue: UnitsFlow is one of several names for the same category. Elsewhere the TCD reference flow uses customUnits, on/off-only rows use Other, none or Unknown, and time rows use MINUTE, SECOND or Minutes.

I'm moving every call site onto one member per category: Flow for flows, None for unitless rows, Time for times, Percentage for percent fields. I won't keep the old names as aliases, because aliases leave the drift in place and the next module picks yet another spelling. In this file that means four call sites. Two are report rows and two are audit comparisons, and each passes the gas flow with Flow. The report and the audit trail then label the same setpoint the same way. The same sweep covers the TCD, NPD, helium-conservation, signal and oven-timing code. Some of those files also drop using aliases they no longer need.

The risk is in formatting. I need to check whether UnitsFlow and Flow, and likewise customUnits and Flow, pick the same display units, precision and multiplier. If they don't, report text for these gas channels could change even though the setpoints don't. The TCD reference flow moves off customUnits, so its displayed unit probably does change, and that needs a look. A test should build a QQQ report and check that both gas rows show their flow with the flow unit. It should also compare two methods whose He and N2/Ar flows differ and check that the audit entries show both values with that unit. The build must still succeed if the old enum names are removed later.